The comments around the duplicate-trimming logic in the template item text assembly call the earlier item a "Replace" item. The code actually keys off the `o` insert mode, described as overwrite. The comments should use the overwrite wording so readers aren't misled about which mode triggers trimming.

The loop calls `GetText` on each item property and trims characters when the previous item was in a particular insert mode. It then sets `removeDuplication` from whether `itemProperty.InsertMode` equals `TemplateItemProperty.InsertModeFlags.o`. The explanatory comments call that earlier item "Replace-mode" and "a Replace item", which doesn't match the flag being tested. Someone searching for a replace mode, or reasoning about which items cause trimming, could be misled.

I'll reword both comments to say "overwrite-mode item" and "an overwrite item". That way they describe the mode the condition actually checks, and I won't rename or touch the flag itself. The behaviour stays exactly the same: the worked example, the rule that only the directly following item is trimmed, and the reset by every non-null item all remain. Since this is a comment-only edit, there's nothing new for a test to pin down.

As related cleanup, two other files in this namespace carry an unused `Lanlara.TemplateMidedex` using directive. I'll drop those too.